The lever-arm names come back empty whenever the list holds seven or fewer entries. Users with a short list then see nothing at all. The method should return every entry up to the first eight, so short lists show what they have and long lists still show only eight.

Today the method builds its result only when s_LeverArmList.Count is greater than 7. In that case it adds indices 0 through 7 one by one, converting each with ToString. Any list of seven or fewer entries falls through the guard and returns an empty array, so a short list is treated the same as no list. The comment above the code states this behaviour, but it is not what callers want.

I'll replace the guard and the eight hard-coded adds with a single loop that stops at whichever comes first, the list count or 8. That keeps the cap of eight for longer lists and returns partial lists in order. An empty list still yields an empty array, and an index past the end is still never read. I'll rewrite the comment to match. Callers that treated an empty result as "too few" probably need a look. A test should check counts 0, 1, 7, 8 and 9 and confirm the order is kept.